The work-item alert toast has three problems. When a second work item starts alerting while a single-item toast is showing, the toast stays in single mode instead of switching to the multiple-items view. When the toast's interaction is reset to the first alerting item, its pick-up and hold buttons can still act on a different work item. And the "No Description" and "No Category" placeholders are chosen from the wrong attributes, so a missing description or category shows the wrong fallback text. All three should be fixed so the toast shows, and acts on, the right item.

In `OnUpdatedInteraction`, the toast assigns `_hasMultiple` directly. The comment says this is meant to avoid raising `OnHasMultipleChanged`, so that in multi mode only the count text refreshes. The side effect is that going from one alerting item to more than one never switches the display either, and the toast keeps showing single-item buttons. I'll assign through the `HasMultiple` property so the change event can switch the display. I still need to check that the setter only raises `OnHasMultipleChanged` when the value actually changes. If it does, a toast already in multi mode won't rebuild its buttons on every update, which keeps the original intent. The pick-up and hold actions there already follow the latest item.

Further down, when `Interaction` is reassigned to the interaction in `AlertingInteractions[0]`, `_pickupAction` and `_holdAction` are not updated. They probably still point at whatever item they were last given, so clicking pick-up or hold could act on a different work item than the one the toast describes. I'll set both actions' `Interaction` right after the reassignment, inside the same branch, so they can't drift apart.

The fallback logic is crossed. The description is read into `strNumber` and the category into `strName`. But the code replaces `strNumber` with the no-description string when `strName` is empty, and replaces `strName` with the no-category string when `strNumber` is empty. I'll have each check test its own variable. Tests should cover: a move from one to two alerting items turns on multi mode; updates while already in multi mode don't rebuild the buttons; after the reset, pick-up and hold target the first alerting interaction; and each missing attribute gives its own placeholder while the other field keeps its value.